Moving between screens is unreliable. When a user presses Next or Back, or a form closes, the old form still reacts to its fields losing focus. It sends requests or touches state that is already being cleared. The new screen often fails to put the cursor in its designated focus field. Navigation should tear the old screen down cleanly and open the next one with focus where the form definition says it should be.

In ProcessCommand, the Next branch increments currentViewNbr and hands this.xmlDoc itself to YMAUtil.ProcessForm, which builds the new form. Back pops a document and does the same, and End() then nulls fieldsHashTable, focusFieldName and formName. While this runs, focus leaves the old form's controls, and the lost-focus path probably still runs against a form mid-teardown. The request near line 661 also runs synchronously, probably inside that event. My plan is to set handlingLostFocusEvent to true at the start of Next, Back and End() so the handler stands down. I will also move YMAUtil.SendRequest into BeginInvoke, so it runs after the current event has unwound and not re-entrantly.

For Next I will pass a deep clone, (XmlDocument)this.xmlDoc.CloneNode(true), so the new form and the pushed screen-stack entry do not share a document with the form being ended. ProcessForm will now return the YMAForm, and both callers must take that type. In YMAUtil, yForm.Show() has to come before ctrl.Focus(), because focusing a control on a hidden form does not stick. SendRequest's else branch will also guard against a null callingForm. Tests should check three things. Next and Back must trigger no request from the closing form. The new screen's focus field must have the caret. Back must still restore the earlier screen after a Next.